Two tests in the suite simulate a screen tap by writing out the same five steps by hand. They put a finger down at a point with Input.SetTouches, advance a frame, lift it at the same point, advance again, then clear the touches. One test taps another fish. The other taps open water. The copies have already drifted apart, since one uses finger id 1 and the other uses finger id 2 for no clear reason. I want a single shared way to express "tap here" in these tests. The tap tests should then read as intent, not touch bookkeeping, and later tap tests won't copy the sequence again.

Today the test that checks whether a tap retargets the king's shot builds the gesture inline. It sets a Began touch at tapAt with fingerId 1, runs one frame with RunUntil(() => true), sets an Ended touch at the same spot, runs another frame, and calls Input.SetTouches() with no arguments to clear the input. The water-tap test repeats these steps at a point six plane units to the left of the king, but with fingerId 2. Both tests then make assertions that depend only on where the tap landed: the TOUCH_TARGET AI variable, the "TouchPoint(Clone)" marker, and the new bullet's path. Nothing in those assertions looks at the finger id.

I'll add a private static helper beside the other file-local helpers such as LocalKing. It takes only a Vector2 screen position and runs the same Began, frame, Ended, frame, clear sequence, always with fingerId 1. I'm not adding a finger-id parameter. Neither test needs one, and a parameter would keep the accidental difference alive. Because the touches are cleared at the end, each tap leaves input empty, as it does now. The water test does change slightly, from finger 2 to finger 1. That is only safe if no earlier step in that test still has finger 1 held. The inline code always cleared touches after each tap, and the helper does the same, so that should hold. I'll still check that test's earlier setup to confirm no touch is left active.

This is a refactor, so the tests need no new assertions. The important thing is that both tests keep passing with the same checks. If the water test starts failing after switching to finger 1, that tells me the input handling cares about finger identity in a way worth pinning down. In that case I'd write that behaviour into a test explicitly instead of hiding it in the helper.